Tilting the device is supposed to shift a room's background layers for a parallax effect, but the touch test suite has no way to simulate a tilt, so this behaviour goes unchecked. I want the touch tests to cover it: deeper layers should move further with a sideways tilt, the effect should stop growing past a certain tilt, and the layers should return to rest when the device is level.

The touch test suite covers presses, drag-scrolling and the in-world arrow buttons, but nothing exercises the `Paralex` component that reacts to device tilt. The test host can run frames and deliver touches, but it probably has no way to report an accelerometer reading. So first I need a way for the engine host to set the acceleration that `Paralex` reads. That support lives outside this test file and still needs checking against how `Paralex` actually samples input. Only after that can I write a test here.

The test builds a Garage station, adds a "Background" child carrying `Paralex` with three layer children at the origin, tilts to the right with an x of 0.5, and runs for two seconds. Because `Paralex` clamps the tilt to 0.1, the expected offsets are 0, 0.2 and 0.4. The first layer stays put and each deeper one moves further. That pins down both the clamp and the per-layer scaling: an unclamped 0.5 would give much larger offsets. Two seconds is probably enough for any smoothing to settle. I round to three decimals so leftover easing does not make the check flaky. Setting the tilt back to zero and running again should return every layer to 0, which shows the offsets track the current tilt rather than building up. I also update the file's header comment to mention tilt.